The camera-follow script keeps the player's current speed in a field with the opaque name `i`. In other scripts, random x positions sit in a variable called `orginInterval`. These names hide what the values mean. Rename them so the movement and placement code reads clearly, and leave the behaviour exactly as it is.

In `FollowPlayer.Update`, while `Player.playeractive` is true, the value of `Player.speed` is copied into a private int `i`. The object then translates right by `i * Time.deltaTime`, and the three clouds drift left at fixed rates. When the player is inactive, `i` is reset to 0 and the position is reassigned to itself. The name `i` reads like a loop counter, but it holds a speed. The Award and Barrier scripts have the same problem: their `RandomPipePosition` methods store the random x coordinate in `orginInterval`, which is both misspelled and misleading.

The fix is a pure rename: `i` becomes `speed`, and `orginInterval` becomes `x`. The field stays private and stays an int, so nothing outside the class can depend on its name and no serialized data changes. The numeric ranges and their int or float overloads must not change. No behavioural test is needed. The check is that the scripts still compile and that movement and placement match what they did before.